Sending QCOM:WLAN:SENSe:RUTPlan:PMASk with a port mask of 3 but only one tone plan (for example '60') is not cleanly refused. It should be rejected with the usual -222 error in the QCOM:WLAN:ERRor? queue, as other short parameter lists are, rather than failing partway through handling the command.

The RUTPlan sense handler merges the quoted plan values before it validates anything. The merge loop walks every port in ActiveMask and reads parms[cutter + j] for each one, plus cutter + j + 1 for AXOFDMAT80 chains. With mask 3 and a single value, the second port probably reads past the end of parms. So the command likely fails inside the loop, and IsMaskAndValuesOk never gets to report the count mismatch. That check only looks at parms.Length, and merging writes back into the same array (invalueConvert aliases parms), so the length it sees is the input length either way.

I will move the whole merge loop, and the reassignment to parms, inside the IsMaskAndValuesOk branch. Bad counts are then refused before any indexing, and valid input is merged exactly as before. I will update the comment above the check to say it runs before merging. The test should send 'QCOM:WLAN:SENSe:RUTPlan:PMASk 3,'60'' and assert that QCOM:WLAN:ERRor? starts with -1,"-222,. The existing two-plan SOURce sequence that follows it must still succeed.